When the site runs with the quadarel custom setting, loading a machine record fails if the result table has no FKZYAddress column. This happens because that column is not always returned. The record should still load, with the address simply left unset when the column is missing.

Today, when DBUtility.Util.WebCustom equals WebCustom.quadarel, the code reads dt.Rows[0]["FKZYAddress"] to decide whether to parse it into mac.FKZYAddress. The other fields (FromTable, devTypeUse, ID) are read without checks. Indexing a DataRow by a column name the table lacks throws, so for quadarel any query whose result does not include FKZYAddress probably breaks the whole load. Which queries leave it out still needs a look.

The smallest fix is to add dt.Columns.Contains("FKZYAddress") to the same condition, between the custom check and the empty-string check. Short-circuit evaluation means the row is never indexed when the column is absent, and mac.FKZYAddress then keeps whatever default it had. I am not changing the query itself, because the column may legitimately differ by source table. A test should cover three cases under quadarel: a table without the column loads without error, a table with an empty value skips parsing, and a table with a numeric value sets FKZYAddress. A non-numeric value would still make int.Parse throw, and that stays as it is.